The level-up popup shows its stats wrong. Each stat row starts from the new level's value rather than the previous level's, so adding the plus amount overshoots. The plus labels also fade out at once instead of waiting for each row's delay. Rows should start at the old value, reveal the plus in sequence, and end on the new value, and tests should check this.

In LevelUpPopup2, AddLevelUpStats gets config.GetHP(level), GetMana(level) and GetDamage(level) as the base values. After the plus label slides over, LevelUpStats sets the base text to the sum of base and plus. Starting from the current level counts the gain twice, so the base needs to come from previousLevel. In PlayPlusBack, the move tween already respects the delay, but DOFade has no SetDelay, so every plus label fades out together. Adding SetDelay(delay) to the fade keeps it in step with the slide and the per-row stagger.

The existing ProgressTests.ClosePopups only checks the level text and that the popup closes. I'll make it a local non-static function so it can reach config. After the intro I'll assert that the first row (HP) shows GetHP(level - 1). Half a second after the first Close, the last row's plus should still be visible (alpha above zero), which shows its fade is delayed. After another half second, HP should read GetHP(level) and the last row should read GetDamage(level). That assumes damage is the last row, and the timing probably depends on the delay and duration constants, which still need a look.